When sending the selected records through PhanPostJALRERO.SendTokhaiquetTheDrarolor, any error thrown during the send leaves the loading dialog stuck open, and the user never learns what went wrong. The send should report its error to the user, and the waiting form should always close.

Right now the button handler creates an FLoading1, starts a background thread that calls PhanPostJALRERO.SendTokhaiquetTheDrarolor(lstHoSoModels) and then invokes waitingForm.Close, and shows the form modally with ShowDialog(this). If the send throws, the Close call is never reached. The exception is unhandled on a worker thread, which in .NET probably tears the process down. Either way the modal form blocks the UI or the app dies, and the user never sees the actual error.

I'll wrap the send in try/catch/finally. The catch reports the exception through ShowLogWinForm.ShowException_MessageBox(ex, false). The finally closes the form through ThreadProcess.MyInvoke(this, ...) instead of a raw Invoke. I'm assuming that helper marshals to the UI thread and copes with handle or disposal edge cases, but that still needs a look. I'm also not sure whether ShowException_MessageBox is fine to call off the UI thread, and I should check that. A test should force the send to throw and confirm two things: the dialog closes, and the error is reported. The success path should still close the form.